A few variables carry names that say nothing about what they hold. The drag-drop confirmation result in the explorer tree is called `ss`, and the progress counters in the export and sync loops are `tag` and `t`. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `treeViewExplorer_DragDrop`, the result of the "Are you sure to move this item ?" `MessageBox` goes into a `DialogResult` named `ss`, and only the Yes branch does the move. The name tells a reader nothing. I'll rename it to `answer`. It is local to this handler and is used only in the `DialogResult.Yes` comparison, so the rename stays inside the method. The prompt text, buttons and icon stay as they are.

The same unclear naming shows up in related loops, so I'll handle them together. The counter of exported rows, `tag`, becomes `exported`. The counter of rows needing update, `t`, becomes `updated`. Each is referenced only in its status text and its increments. No logic changes. There is nothing new to test beyond confirming that it compiles and that the move confirmation still works as before.